The password dialog's four static labels still carry the designer defaults label1 through label4. Nobody reading the form code can tell which one is the "User name" caption, which is the "Password" caption, which is the "Please enter your logon credentials for the" prompt, and which is the "path" line. That slows down anyone maintaining the dialog and invites editing the wrong control. Give each label a name that says what it is for. The dialog must look and behave exactly as it does now, with the same text, positions, sizes and tab order.

The dialog class declares four private Label fields, label1 to label4, next to sensibly named controls such as txtUsername, txtPassword, cmdOk, cmdCancel and lblNetworkShare. In the initialization method each label is created, given AutoSize, a Location, a Name string matching its field, a Size, a TabIndex and its Text, and is then added to Controls. From those settings, label1 is "User name" at (12, 56), label2 is "Password" at (21, 89), label3 is the prompt text at (16, 9), and label4 is "path" at (18, 25). The numeric names say nothing about any of that, while lblNetworkShare already shows the lbl prefix the rest of the form follows.

I'll rename them lblUsername, lblPassword, lblPrompt and lblPath. That matches the existing lbl convention and pairs the two caption labels with txtUsername and txtPassword. Each rename has to reach four places: the field declaration, the construction in the init method, the property assignments that follow it, and the Controls.Add calls. The designer-style section comments naming each block should change too, so the file stays consistent.

I'm also changing each control's Name property string to the new identifier. Keeping the old "label1" strings would technically work, but the mismatch would confuse the designer and anyone using Controls lookups or looking at the control in a debugger. I'm not touching any other property: Location, Size, TabIndex, AutoSize and Text stay as they are. The order of the Controls.Add calls also stays the same (path, prompt, password, username), so z-order and layout don't change.

The field rename isn't the risky part. The compiler will catch any leftover reference to label1 through label4 inside this class, and because the fields are private nothing outside can use them. The Name strings are different, because the compiler can't check them. Before renaming I'll search the project for the literal strings "label1" through "label4", in case any code looks up these controls by name through Controls indexing or Find, or a resource file is keyed by control name. If a resx with localized entries exists for this form, its keys would need the same rename. I'll also check whether lblPath is supposed to get the real share path at runtime. Its text is the placeholder "path", and lblNetworkShare may already do that job. Either way it's worth confirming that nothing sets label4.Text elsewhere.

Verification is mostly a build plus a visual check. The project should compile with no references to the old names left, and opening the dialog should show the same four captions in the same places. If there is a UI test for this form, it should assert that the controls named lblUsername, lblPassword, lblPrompt and lblPath exist with the texts "User name", "Password", the prompt sentence and "path", and that their TabIndex values stay 5, 7, 2 and 3.